Locking an input form for editing, and removing an input folder, currently act on every entity that shares the same id. Taking the edit lock on an input definition can lock a form of the same id in another entity. Taking a folder out of the tree can re-parent that folder's children in other entities too. Both operations should touch only the current entity's rows.

The lock statement sets edit_session on p_pln.input_def filtered only by input_def_id and edit_session=0. Ids are probably unique only within an entity, so the statement can lock a form of the same id that belongs to another entity. The folder removal is similar. It re-parents the children of the removed folder by looking up the folder's own parent in the input folders table using child and child_is_folder, then updates every row whose parent is that child. Neither step limits itself to an entity. The subquery can even match more than one row and make the update fail. The existing comment says @entity is already bound on that command but is used only by the delete.

The fix adds entity_id to the lock's where clause and to both the outer update and the subquery of the folder statement. This reuses the @entity parameter that is already added, and the stale comment is corrected. The lock needs an @entity_id parameter bound at that call site, which I still need to check. The line-definitions code has the same two statements and gets the same scoping.

A test should set up two entities that share an input_def_id and a folder id. Locking or removing in one must leave the other's edit_session and folder parents untouched.